The transit span list for Rahu and Ketu starts in the wrong sign. The nodes move backward through the zodiac, but the first span is labelled as if they move forward like the other planets. The first span should name the sign the node is actually in and leaving, so node transit reports read correctly.

In the transit calculation, the sign the planet is leaving is worked out from the Sno of the sign returned by FindRollingPlanet. The code takes Sno - 1 cast to ZodiacName and wraps Sno 1 to Pis. That is right for planets that move forward. Rahu and Ketu move backward, though, so the sign they leave is Sno + 1, and the first span comes out as the wrong neighbour. I'll add a check on searchplanet for Rahu or Ketu that uses Sno + 1, wrapping Sno 12 to Ari. Every other planet keeps the existing branch. Flipping the sign order globally isn't an option because the other planets depend on it. I'll also update the comment beside the cast, since it relies on the enum following Sno numbering.

The test runs Rahu from 1 January 2025 to 1 December 2026. It should pin three things. The spans are Pisces then Aquarius. The first span starts at the requested start. The first span ends near the swetest time when the mean node reaches 330, with a tolerance.